The BLE chunked receive buffer reads each packet's two-byte header in the wrong order. BluetoothLeChunker writes the total frame count first and the frame number second, but the buffer treats byte 0 as the frame number. As a result, multi-packet messages from the chunker are never reassembled or marked complete correctly. The receiver should match the chunker's header layout so chunked messages arrive intact.

Right now the receive buffer takes `data[0]` as `thisFrame` and `data[1]` as `totalFrames`. It starts a fresh message when `thisFrame == 0` and sets `Complete` when `thisFrame == totalFrames + 1`. That condition can only be met by a frame index past the announced total, which the chunker probably never sends. Since the chunker puts the count first, both fields are swapped anyway. So the start check fires on the wrong packets, and completion is effectively unreachable for real traffic.

I'll swap the two header reads so they match the chunker and leave the payload copy from offset 2 alone. The reset-and-complete branch becomes keyed on `totalFrames == 0`. Completion becomes `totalFrames == thisFrame + 1`, meaning the last frame when numbering is zero-based. The chunker's numbering base still needs a quick check, because this condition depends on it. The class summary and the start-branch comment also need to describe the new layout.

A test should build packets as [total, index, payload…] for a three-frame message. It should assert that `Complete` stays false and `Data` stays empty until the final frame, then assert the joined payload is correct. A second case should cover a single-frame message.